The activation and registration dialogs, like most dialogs in the program, are shown modally and never disposed once closed. Under Mono, forms left for the garbage collector to finalize can end the program or take its windows. Every modal dialog should be released as soon as the caller has finished reading from it, so that a later collection leaves the running program untouched.

In this helper each dialog is created with New, shown with ShowDialog, and then dropped. The data dialog, the request prompt and the form in the routine that ends by setting the demo fields are all like this. A modal form is hidden when it closes, not disposed, so its window handle and controls stay alive until the collector finalizes it. Under Mono that finalization is probably what brings the program down. The fix is to call Dispose on each form once nothing more is read from it. Where the result is already stored in a local, Dispose goes right after ShowDialog. In the routine that reads the form inside its If block, Dispose goes after End If, so every read happens first. A Using block would also cover the exception path, but here that would mean reindenting every branch. An explicit Dispose matches the pattern I'm applying elsewhere.

The same change is needed in frmOpzioni's With blocks, in frmMainForm's dialogs and print preview, and for the login form in ModMain once its text boxes have been read. A test should open a dialog, such as the user editor from the general options, then force GC.Collect and WaitForPendingFinalizers. It should check that the program is still running, that the expected message appeared, and that every form that was opened reports IsDisposed.